Two problems in the post-processing report tables. The scenario risk table fails when a scenario has no inflow, because each row is read through that inflow; such scenarios should be left out, just as null scenarios already are. In the hole-emission and flow-surface emission tables, the elevation and rotation values land in each other's columns. The values must sit under the correct headers so the exported results can be trusted.

The scenario table loop filters `scenarios` only for null entries, yet each row reads `scenario.Inflow`. A scenario whose `Inflow` is null therefore probably ends the whole export with a null-reference error. The simplest fix that matches the existing comment's intent is to widen the `Where` predicate to also require `inf.Inflow != null` and update the comment. I prefer this to null-propagating each cell. A row with an empty inflow would give a half-empty line that is misleading in a risk table, and skipping keeps the output the same for every valid scenario. A test should pass a list holding a null scenario, a scenario with a null inflow and a normal one, and check that exactly one row comes out and nothing throws.

For the two emission tables, cells 4 and 5 get `Elevation` then `Rotation` from `HoleSurface` and `FlowSurface`. I read the column definitions for those tables as putting rotation before elevation, so the values are swapped. I'll check that header order before changing anything. I'm swapping the assignments, not the headers, because the headers are what users already see and possibly parse. Both the hole and flow-surface branches need the same change. A test should build an emission with distinct rotation and elevation values and assert each appears under its named column.